In the orbiting camera setup, the local matrix that places the camera in the world is named `tempView`. The name suggests it is a view matrix, which it is not. It is the camera's world transform, and its inverse is the view. The name should say what the matrix actually is, so readers aren't misled.

Right now the code builds a matrix from a translation by `cameraRadius` along Z, then a rotation about X by the elevation, then a rotation about Y driven by `frame`. It stores that in `tempView`, inverts it into `cameraView`, and hands `cameraView` and `cameraProjection` to `SceneGraph.Instance.SetCamera`. The comment already says this matrix places the camera in the world. That makes it a world transform, so "view" in its name contradicts both the comment and the inversion right after it. That mismatch is the whole problem.

I'll rename it to `cameraWorld` and update the comment to match. That fits alongside `cameraView` and `cameraProjection`. The variable is local and used only for the inversion, so nothing else in the file should need to change. The math and the values passed to `SetCamera` stay exactly the same, so the rendered output shouldn't change and no new test is needed. At most it's worth confirming that it still compiles and the orbit looks the same.